The edit form's attachment renaming and renumbering code no longer matches the relation kinds the package now defines: attachment, descriptive attachment, binary attachment, justification and OSR document. It still uses the old relation-type names and an outdated rename call, so it does not build against the current package library. Until it is fixed, renumbering attachments cannot be trusted. Binary attachments must be renamed under their plain name, text attachments under the content path, and the justification and OSR document must never be renumbered. Renumbering must work on the current relation types.

This code walks the attachment tabs in two places. The first place renames a relation's entry from an old file name to a new one. It builds a ZipxFileInfo for each side: a plain name for one relation kind and ZipxFiles.GetContentFilePath for all the others. It then tries z.RenameFile. If the rename fails, it deletes the old entry and rebuilds it from the tab's editor. The second place renumbers. It skips the justification and OSR relations and handles text attachments and binary attachments differently. Text attachments first get their document saved out from the RichEditControl if the file is missing, and are then renamed under the content path. Binary attachments get a "_" prefix on their plain name. RenumerateAttachmentsItem collects the top-level tabs and their children with the same exclusion filter.

The problem is that all of this is written against relation-type names that no longer match the package's InternalRelationType. The other edit-form files are moving to Attachment, AttachmentDescriptive, AttachmentBinary, Justification and OsrDocument. Here the old names map onto those kinds: the "plain name" kind is the binary attachment, the two excluded kinds are the justification and the OSR document, and the two rich-text kinds are ordinary and descriptive attachments. I am keeping the logic exactly as it is and only pointing each branch at the right member. A looser mapping would change which entries live under the content path. That would break loading, which reads binary attachments and text attachments from different places.

The rename in the first place passes ZipxFileInfo objects to RenameFile. The renumbering code further down already calls RenameFile with strings, using ZipxFiles.GetContentFilePath(...).Path. So I am passing oldZfi.Path and newZfi.Path. That keeps both call sites on the same string-based form and means I do not have to add another overload to the controller. FileDelete still takes the ZipxFileInfo, so that call stays as it is.

The save call uses a bare DocumentFormat.OpenXml. I am qualifying it as DevExpress.XtraRichEdit.DocumentFormat, the same way the loading code does for Rtf. That removes any ambiguity with other types named DocumentFormat that might be in scope. While I am here, I am also dropping the using directives for VELVENEX.Editor.Services.Abstract, Legislator.Logging and Solmeren.Shared.Text. As far as I can tell nothing in this file uses them, but the build will confirm that.

Edge cases follow the current behaviour. A relation flagged IsJustificationBinary or IsOsrBinary is excluded on its own, in addition to the relation-type check, so a binary-backed justification is never renumbered. The exclusion must read the same in the renumber pass and in both collection loops, top-level and child, or the tree of items will disagree with what actually gets renamed. A text attachment whose file is not yet on disk must still be written out as OpenXml before the rename. Otherwise the rename has nothing to move.

A test should cover these cases. A document holding one attachment of each kind should show that renumbering leaves the justification and OSR entries alone. The binary attachment's entry should be renamed at its plain name, not under the content path, and the ordinary and descriptive attachments should move within the content path. When a rename fails, the entry should be rebuilt from the editor rather than lost. A child attachment should be renumbered under its parent. A text attachment that is still unsaved should end up as an OpenXml file at its new name.